The installer's server-certificate check currently accepts connections that the system would reject: a chain ending in a root the system does not trust, or a certificate issued for a different host. It should accept only a chain the system trusts, issued for the host being contacted.

Right now the validation callback, after its earlier checks, returns true in three cases. The first is when the only chain problem is a single `X509ChainStatusFlags.UntrustedRoot` status under `RemoteCertificateChainErrors`. The second is when `sslPolicyErrors` is `None`. The third is when the sole error is `RemoteCertificateNameMismatch`. So a root carrying the expected serial but not present in the trust store gets through, and so does a valid certificate for some other host. I only want the `None` case to pass and everything else to fall through to the final `return false`. I am not adding more conditions because the earlier checks in the method already handle the cases that should stop early. I am adding a short comment saying that a lookalike root or a wrong-host certificate must fail.

Any deployment that relied on a private root probably now needs that root in the system store, and I still need to look at callers for that. Tests should cover four things. A fully trusted chain for the right host is accepted. A chain whose only fault is an untrusted root is rejected, even when the serial matches. A name mismatch on an otherwise valid chain is rejected. A combination of errors is also rejected.